Several places across the game and the Xframework2 helpers store a value in a local variable that is used exactly once on the very next line. The extra names make small methods noisier than they need to be. These should be tidied up without changing anything the game does or draws.

In the game-select screen's draw code, the title is put into a local, titleText, holding "Select game". Right after, it is passed to XFontManager.GetXFont("StandardFont").Print along with the position (640, 200), black colour and scale 1.5. The local exists only to hold that one string. I will pass the literal straight to Print and keep every other argument exactly as it is, so the text, position and scale stay the same. I considered pulling the string out as a named constant, but it is used only here, so inlining is simpler.

The same cleanup probably fits the font manager's fallback XFont in Initialize and the thumbstick getters that return a temporary Vector2. Others may need a look too. No test is needed beyond checking that the menu still shows "Select game" in the same place.